Rhino running on Windows Server inside a container is always classified as "Server", even when it is allowed to run interactively and no RHINO_TOKEN is set. Containers with interactive use permitted should be treated as "Client", the same as other permissive server installs.

Today, when the installation type compares case-insensitively equal to "server", the code returns "Client" only if there is no RHINO_TOKEN, HostUtils.IsRhinoAllowedToRunInteractivelyOnWindowsServer is true, and HostUtils.RunningInWindowsContainer is false. The container check carves out an exception, so a permissive container still ends up as "Server". That exception is what blocks interactive-style use in containers, which is the need here. The simplest fix is to drop the container term and keep the permission flag and the token check. A container-specific branch would duplicate the same condition.

The RHINO_TOKEN rule stays as it is. A runner token still keeps the environment "Server", container or not. After the change the container flag no longer affects this decision. Whether anything else still relies on RunningInWindowsContainer for related behavior probably needs a look. Tests should pin down that a container on Windows Server with interactive permission and no token yields "Client", and that setting RHINO_TOKEN or denying permission yields "Server".